Bonus rarity rolls at levels 101, 201, 301 and 401 fall back to the default low-tier spread instead of the spread for their band. A player who reaches exactly one of those levels gets worse odds than at the next level. Each band should start at its opening level so that every level from 101 upward uses the intended odds.

The code first sets `rarity` from the default spread (0.6, 0.36, 0.04, 0, 0). Then a chain of level bands overrides it. Each band is written with a strict lower bound, such as `currentLevel > 101 && currentLevel < 201`, so the boundary values 101, 201, 301 and 401 match no band. Those levels keep the default spread. The upper bounds are strict too, and the next band starts at the same number, which means the lower comparison is where the gap sits. Making each lower bound inclusive (`>=`) closes the gap, and the bands stay disjoint because each upper bound remains `<`.

I leave the existing boundary numbers as they are rather than shifting bands to 100/200/etc., because the comment only says the bands replace the default, and changing where a band starts would change game balance, not fix a gap. Levels below 101 and at 501 or above still use the default spread, and that stays the same. A test should check that levels 101, 201, 301 and 401 pick their band's probabilities, and that 100 and 501 keep the default.